The auto-generated names and passwords have the wrong shape. The name should end in the random value zero-padded to eight digits, but it ends in the unpadded number followed by a literal "d8". The password's random part is a small number with the same stray "d8" suffix. The password needs a much larger random part so that generated passwords are far harder to repeat or guess.

The name builder appends rnd.Next(0x00100000).ToString("0d8"). As a custom numeric format, "0" is a digit placeholder and "d8" is copied as literal text, so 12345 comes out as "12345d8": no padding and a stray suffix. The comment promises something else. The standard specifier "d8" gives what was meant. Because the value is below 0x00100000 (1048576, at most seven digits), every name now ends in exactly eight digits with at least one leading zero. The comment should say that the value is zero-padded.

The password has the same "0d8" problem. Its random part is also tiny: four bytes from RNGCryptoServiceProvider reduced modulo 0x00100000, so about a million values. The game-clock ticks in front of it add little variety. Widening the modulo would still leave a decimal number bounded by int. I will draw 16 bytes and render them with BitConverter.ToString with the dashes removed. That gives 32 uppercase hex digits, 128 bits, with no format specifier to get wrong. The password also gets longer, so anything that stores or sends it under a length limit needs a look. Tests should check three things: the name ends in eight digits with no "d8"; the password ends in 32 characters from 0–9 and A–F; and two quick calls give different passwords.